Remapping a gradient to new world limits builds the new mapping from the gradient's apparent domain instead of its actual gradient-side limits. This can distort the colour positions. Separately, a constant-colour check can fail with a null colour when no colour is found at the boundary. Remap should keep the existing gradient limits, and the check should just report "not constant" in that case.

Remap(t0, t1) reads ApparentDomain and passes those values as the gradient side of the new GradientMapping, with t0..t1 as the world side. ApparentDomain is probably the world-facing range, possibly adjusted by the auto flags. It is not necessarily the gradient's own lower and upper limits. So after a remap, the gradient side can shift, and colours can land at the wrong parameters. The current mapping already holds Mapping.GradientLower and Mapping.GradientUpper. Those are the values that should carry over, so I'll take them directly and keep AutoLower and AutoUpper as they are.

In the constancy check, ColourAt(lower.Prev(64), out colour) may leave colour null. Calling colour.Equals(other) would then throw. I'll guard for null and return false in that case. Tests should check two things: remapping a gradient whose gradient limits differ from its apparent domain keeps those limits, and the check returns false instead of throwing when no colour exists there.